This scheduling form no longer builds against the updated library and UI. Reading the selected build file from the combo now gives a job-file object rather than a path, and the shared button panel lives in a different namespace. Adding a job to the schedule from here should work again, with the modeler check seeing the job's actual file.

When the run is not halted, the form reads the selected build file from cmbFile through CmbUtils.GetCmbJobFile, which also reports numberOfModels. It holds the result as a string and passes it to scheduleJobControl1.CheckJobAgainstModeler together with CurrentModeler. The schedule control now keeps a JobFile for the job, and it tracks whether the user approved a system-type mismatch. GetCmbJobFile probably returns that object now, so I type currentJob as JobFile and hand it over unchanged. I could rebuild an object from a path at this call site instead, but that would read the file twice, and the two could drift apart. The designer code creates buttonPanelBase1 as ButtonPanel.ButtonPanelBase, and that type now sits in OBDAVIA.UI, so the constructor call has to follow it. The TraceHandling using is no longer needed.

The halted branch and numberOfModels stay as they are. I still need to check the rest of the form for other uses of currentJob as a string, such as a job name or a display label, and check whether the ButtonPanel using at the top is still needed. A test should confirm two things. First, scheduling a file whose system type does not match the current modeler goes through the mismatch check. Second, a matching file is accepted.